The partial `RedShiftPlParser` class in this file lives in the global namespace, and sibling parser partials are spread over several namespaces. Every partial of the PostgreSQL and Redshift parsers should sit in `Devart.SytaTor.LanguageService.PgSql`, so each class is defined once and resolves consistently. Usings made redundant should go.

Right now this file declares `public partial class RedShiftPlParser : Devart.SytaTor.LanguageService.PgSql.PgSqlParserBase` with no namespace, so it lands in the global namespace. Other partials of the same parsers vary: some are global, and others sit in `Devart.SytaTor.LanguageService.Redshift`, `PostgreSql`, `PlPgSqlGrammar` or `DevartParsers`. C# only merges partials that share a namespace, so these pieces probably don't all join into one class. I'll put every file in `Devart.SytaTor.LanguageService.PgSql`.

For the mostly global files, I'll add a file-scoped namespace declaration after the using aliases, rather than wrapping long generated bodies in braces. That needs C# 10, and the declaration has to come before any type. The files that already use block namespaces just get renamed. Once this file is inside the PgSql namespace, the usings for `AntlrExtension`, `AntlrExtension.Supplementary` and `SqlModelBuilder` look unnecessary, but I still need to check whether anything in the file depends on them. Beyond that, it is a build check: every `RedShiftPlParser`, `RedShiftSqlParser`, `PlPgSqlParser` and `PgSqlParser` partial should merge without duplicate-member or missing-member errors, and callers that refer to the old namespaces need updating.